The hosting service shuts itself down almost as soon as it starts whenever the thread that created it is blocked, for example waiting on Console.ReadLine in the console sample. The host should keep serving until the creating thread has actually ended, then stop.

The monitor thread in Start loops while `_thUI.ThreadState == ThreadState.Running`, sleeping 3 seconds per pass, and then calls Stop. ThreadState is a flags enum, so that equality holds only when no other bit is set. A UI thread blocked in a wait, such as Console.ReadLine, Sleep or a join, probably reports WaitSleepJoin. A thread marked as background carries the Background bit. Either way the loop condition fails on the first check that sees such a bit, and Stop runs right away. Checking "not Stopped" or masking bits would be fragile. `_thUI.IsAlive` states the real intent: keep the host up until the owning thread terminates.

The XML comment on `_thUI`, the monitoring comment and the comment in the console sample all need to say "has ended" now. A test should create the service on a thread that then blocks longer than 3 seconds and assert that the host is still running. It should then let that thread exit and assert that Stop follows within roughly one polling interval.